When a host command has a malformed number, such as "frames x" or a path segment like "Logo#x", it fails with a bare FormatException that says nothing useful. Bad input should instead produce an ArgumentException, consistent with other bad arguments, and "frames" should name the offending text.

Today the "frames" case calls int.Parse on the argument, and FindUnder calls int.Parse on the part after '#' in each path segment. Any non-numeric text throws FormatException, which is not an ArgumentException, so callers that expect bad commands to fail as argument errors see something else. The message also says nothing about which command or value was at fault. For "frames" I will use int.TryParse and throw an ArgumentException that quotes the bad argument.

For FindUnder I will not throw there. A bad index should behave like a path that matches nothing, so I return null, just as an unmatched name does. This probably sends "click Logo#x" down the same not-found path that Target already uses for missing objects, but I still need to check that Target turns a null into an ArgumentException. When there is no '#', the index still defaults to 1. The tests should assert that both "frames x" and "click Logo#x" throw ArgumentException.